The log badge never lights up during play. When a statistic reaches the goal of its row in the Log table, the player gets no hint that a new log entry is waiting. The same already happens for the map and storage screens. The badge should appear when a goal is crossed and stay until the player opens the log screen, so that progress worth checking gets noticed.

Right now csLogController.SetLogValue only adds _value to "Achieve_<map>_<key>_Value" in csPlayerSecure, and nothing else uses it. The badge controller already has LogNewIconState. So the missing piece is to detect when this add crosses the goal for the row's current level. I'll read the level from "Achieve_<map>_<key>_Level", falling back to "1" when it is empty. For levels below 10, I'll look up TermsValue for "Achieve<key>_<level>" in the Log table, which is the row csLogPopup probably reads, and light the badge when the old value was below the goal and the new value reaches it. Testing for a crossing, rather than for value >= goal, keeps every later add from re-lighting the badge after the player has seen it. Level 10 is the final level and has no further goal, so I skip the lookup there. Clearing the badge on opening the log is probably already handled where csMenuPopup.ButtonActionLog runs, but I'd still check that.

For the test, I'll extend BadgesShowWhatIsNewUntilItsScreenIsSeen. I'll seed Achieve_1_3_Value at 4, so the boss kill that reaches ounce 10 is the fifth boss defeated, which the updated test comment calls the goal of the third log row. Then I'll assert mLogIcon is active. Next I'll close the map popup, open Menu and then Log, and assert the icon clears.